The sales form does not respect the company's delivery-day setting for sale documents. Even when the company options say to ignore delivery days, recording an invoice for a customer on a day that is not one of their delivery days still brings up the check, as if the company had chosen to block. The sales form should follow the same company setting that the delivery advice form already follows.

When the form loads the company options from tblCoOpts, it reads a long fixed list of columns by position, ending with bitARReceiptsOnSalesOrder at index 48. intARConfirmDelDtOnSaleDoc is never selected, so ConfirmDeliveryDateOnSaleDocumentRequired keeps whatever value it starts with. That is probably 0, and in PL_ARConfirmDeliveryDateOnSale 0 means the block behaviour. The enum has a second problem: Ignore is 0 and Force is 2, but the company options store 0 as Block, 1 as Warning and 2 as Ignore. Reading the column alone would therefore still be wrong, and the enum has to be realigned so that 2 is Ignore and Force and DefaultButShowWarning share 0 with Disabled and Allow. Once that is done, I can append the column to the end of the select list and cast index 49 straight into the enum, the same way the delivery advice form reads it, instead of mapping values by hand in a second place.

The new column has to go last so that every existing index stays the same. I still need to check whether the column can be NULL, because a DBNull would make the cast fail. Other code that compares against Force or DefaultButShowWarning probably needs a look too, since their values change. A test should set the company option to Ignore, record an account invoice for Blue Bay Traders, a customer with no delivery days, with every dialog declined, and then assert that exactly one invoice was saved.